The Amazon and Otto connectors, along with a few others, have piled up many `using` directives for namespaces the files no longer use. This clutters the files, triggers IDE and compiler warnings, and makes real dependencies harder to see. The files should import only what they use, and behaviour must stay the same.

This file is an Amazon API class built around feeds. It imports Utils.Http, Utils.Mvp, Utils.Object, the Common exception namespace, the Amazon Exceptions, Internals and Model.Common namespaces, and none of them appear to be referenced anymore. It still needs RestSharp, Utils.Sys, Utils.Web, Helper, Interfaces, Interfaces.Apis and the Feeds and Feeds.XML models, so those directives stay. I'm handling this file the same way as the rest of the sweep: I only touch namespace imports, and I don't rename or restructure anything. Changing the code itself would be outside the scope of a cleanup like this.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are easy to miss, so Utils.Object and Helper-style namespaces need a careful look. A few sibling files have the opposite problem and need Interfaces.Apis added. No new tests are needed. The check is that the whole solution builds cleanly and the existing tests still pass, which confirms the removals change nothing.